Starting a second level in the same session still carries over data from the first. The drop list keeps the earlier level's block codes. The earlier goal also seems to linger, so meeting the new level's own goal does not count as success. Each level should start with only its own drop rates and goals.

In LevelDataParser the drop-rate parse calls allDropBlocks.Clear() but never clears the MapDataManager singleton's allDropBlockCodeAndCount. Because that list outlives a level, each parse adds its codes on top of the last level's. Goals look like the same kind of problem. If whatever fills IngameDataStorage's goal table at parse or LevelStart does not reset it, a leftover "b1" goal of 10 stays unmet. Collecting the one "b2" the new level asks for then never sets IS_ALREADY_SUCCESS. That path still needs a look. LevelStartPopup has the same flaw in dicGoalData: it is never cleared, and a repeated name makes Add throw. I will clear it at the start of each parse and assign by index so the last count wins. I clear at parse time, not at level end, because parsing is the one entry every level passes through, and that also covers levels that were abandoned.

The test resets the engine and parses two levels, calling LevelStart after each. It then checks that the drop codes are exactly "b2" and that a single CollectGoal("b2") marks the level as succeeded.